The resource collection walkthrough (story text, then farm, forest, mine and river) still belongs to the old flow. It only starts at the ResourceCollectionStart checkpoint, and when it ends it hands control back to the BaseReg tutorial state. In the reworked tutorial this walkthrough should run at the village checkpoint. After the river step it should lead straight into the village's apothecary step, so the village tutorial plays as one continuous sequence.

Right now `ResourceCollectionSeqState.onEnterState` compares the current checkpoint id from `TutorialService` with `TutorialCPstate.TutID.ResourceCollectionStart`. Only on a match does it show the explanation and register its handlers. `EndState` unhooks `StoryTellingHandler.OnStoryTellingIsFin` and `ProjectCollisionBox.OnClicked`, then changes the FSM to `TutorialCPstate.TutState.BaseReg`. The new service identifies checkpoints with `TutorialCPStateID`. It is probably using the village checkpoint as the owner of this sequence, so the old id and state are now the wrong targets.

I'll switch the guard to `TutorialCPStateID.Village`. The end transition should go to `VillageCPState.SeqStateID.ApothecaryEnteredSeq`, which keeps the move inside the same FSM as the other sequence states. I'll keep the order that unhooks both handlers before the change, because a stale click must not advance this sequence once the apothecary step is running. I still need to check that `VillageCPState` registers this sequence and the apothecary state under those ids. A test should confirm that at the village checkpoint, finishing the river step (or skipping it when there is nothing to collect) enters the apothecary step. At any other checkpoint, nothing should show and no handler should be registered.